The class-pupils test stops once the pupil list is shown. It should go on to tap a pupil, such as Yilmaz, and check that the loans page opens. The tests have no way to find the tap number of that pupil's row, so this step cannot be written.

AppRun renders the screen as Text, one line per element, and each tappable element carries a leading number. There is already a helper just above that pulls that number off the start of a line with the regex that matches leading digits. That helper works when the searched text sits on the tap line itself. In the pupil list the "tap:" line of a row comes before the line holding the surname, so I need the last line containing a label that comes before the first line containing a given text.

I'll split Text on newlines and find the index of the first line with the text. Then I take the lines before it and keep the last one holding the label. If the text is missing, the index is -1, so I clamp it to 0. That gives an empty range, and the call throws an XunitException that prints the screen. That error is more useful than an empty string. The RepairedJobsTests case then taps "tap:" before "Yilmaz" and asserts a PersonLeihePage showing "Elif" and "Keine Exemplare ausgeliehen."